A DVD menu with more than a handful of buttons cannot be authored. A menu of twelve chapters, for example, puts its buttons one below the other until the lower ones run past the bottom of the PAL picture, and the menu step fails. The error that comes back is an input/output failure from writing to the tool, not the tool's own message, so the user cannot tell what went wrong. Buttons should stay inside the picture however many a menu has. When the authoring tool fails, its own error should be reported.

At present `Area(button)` puts every button at x 80, y 60 + 56 × button, 560 wide and 48 high, whatever the count. The still image, the yellow highlight picture and the spumux button coordinates all take their rectangles from it, so the three agree with each other. The trouble is the height: 56 pixels per row means a button past the ninth ends below the picture's height, and spumux rejects a button outside the subpicture. A twelve-chapter menu hits this. To make it worse, spumux exits while `DiskUtil.Run` is still copying the input file into its standard input. The copy throws an `IOException`, which hides the spumux error that names the real cause.

I want the layout to depend on the count. A column holds at most nine buttons: the ninth ends at 60 + 56 × 8 + 48 = 556, which is inside 576. Further buttons start new columns placed side by side. The number of columns is (count + 8) / 9. The pitch is 568 divided by that number, and each button is pitch − 8 wide. With one column this gives the old 560 width at x 80. With several columns the last one ends near the same right edge. I prefer this to shrinking the rows, because it keeps the button height and the single-column layout unchanged. A count of zero would divide by zero, but `Area` is only called inside loops over the buttons, so the count is at least one whenever it runs. Every caller now passes `menus[m].Buttons.Count`. In the spumux XML I compute the area once per button rather than calling `Area` four times.

In `DiskUtil.Run` the input copy gets wrapped in a catch for `IOException` and then the code carries on. It still waits for the output copy and for the process to exit, so a non-zero exit code is reported with the tool's own error message.

The tests should pin down both parts. A twelve-second PAL recording with twelve one-second chapters and a chapter menu should author completely: four results should start with "Success". Running spumux on a missing XML while feeding it a real input file should throw an `ApplicationException` whose message starts with "spumux: ERR:". The existing test can share the recording set-up through a helper that takes the length in seconds.